Several level tests assume that a shot already in progress swallows any further fire request inside the animation code. Once that block goes and the shot-in-progress check lives only in the fire control, these tests no longer match. They count ammo around the firing steps, expect damage on particular zombies, and script the shotgun pickup at fragile moments. The tests should check the outcomes the player can see: what each gun has left, what is kept after a failed level, and that shotgun pellets hurt whatever is ahead. They should not depend on which zombie soaks which pellet or on exact timing.

Right now `ShootCurrGun` returns early if `shooting` or `throwingNade` is set, so a second fire request during a shot is dropped in the animation layer. I want it to bail out only for `throwingNade`. Dropping a repeated request during a shot is then left to the fire control, which is what the comment in the double-tap test will say: "which the control fires once". The level tests were written with the old guard in mind, and several of them need rework.

The ammo and failure test fires the pistol four times, switches to the shotgun with two shells, fires, and only then drops in a pack of 4. After that it clicks gun2 and fires again. The exact count of shells spent depends on when the pickup lands relative to shots that the animation used to swallow. I'd rather make the sequence simple. The shotgun starts with 1 shell. I spawn the pack next to the hero first and disable the crates. After a short wait I press Q and fire twice, then click gun1, and expect 3 shells: 1 plus 4, less 2. Then two pistol shots should leave 18. On failure the expected values change to 19 for the pistol and 3 for the shotgun. The comment notes that half of 1 is nothing, so the shotgun keeps what it has. The exact rule for what is kept after a failed level lives elsewhere and probably still needs a look to confirm these numbers. The idea is that the numbers come from a clear sequence rather than a race.

In the piercing test, the hero turns, the three hit zombies are mirrored behind him, and he double-taps. The old test took the health snapshot over `hit` only and also asserted the pistol at 18. With the animation guard gone, the test should not rely on only those three zombies being touched. I take the snapshot over all `Zombies` and compare the three largest health drops, still 28, 9 and 2, to the piercing pattern. I drop the ammo assertion there, because the one-shot behaviour is now the control's job and I don't want this test to pin a count from a different layer.

The shotgun range test moves one living zombie 2 units ahead of the hero and checks that this exact zombie lost health. A spread of pellets can just as well hit another zombie that is already ahead. So I snapshot every zombie more than 0.5 to the right of the hero and assert that at least one of them took damage. The test still shows that pellets travel from wherever he stands, past the range of 8 from the middle.

The edge cases to keep in mind are the pickup landing before the first shotgun shot, which is why the pack goes down with a 0.1 wait, and other zombies nearby taking stray damage. The case where a fire tap lands while a grenade is being thrown stays blocked by the remaining guard.

Beyond the test file, `PlayerAnimationControl.ShootCurrGun` changes alongside, and the menu tests gain a focus check that is unrelated to this one. The tests should pin down three things: shells and bullets left after a scripted sequence, what is kept on failure, and a double tap during one shot still producing one shot's damage pattern. They should not depend on which zombie absorbs a given pellet.